The test helper that reads the wallet balance from the header throws when the label is still empty right after login, because it finds no number to parse. A test that checks the balance then fails in the wrong place. An empty label should count as a zero balance.

Right now `Wallet()` reads the text of `lblWalletUK` on the UI thread and pulls out the first number with a regex. It then passes the match to `double.Parse` with the invariant culture. Just after login the label can still be empty. The regex then matches nothing, `Value` is an empty string, and `Parse` throws a FormatException. The failing test reports a parse error rather than a wrong balance.

I'll switch to `double.TryParse` and return 0 when nothing parses. That is the same value the tests already compare against for an empty wallet. A retry or wait inside the helper would hide timing and add delay, so I won't add one. Callers that need the real figure probably poll anyway, and that still needs a look. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly. A match like "1,5" with the invariant culture then parses as 15, as it already did with `Parse`, which is worth noting. A test should pin down that an empty label gives 0 and that a normal balance parses unchanged.